The project cache can tell which registered project holds a document, but it has no way to hand out that project's compiled documents. Code working on one sheet needs the compiled physical document for a given sheet and room, so the cache should provide that per project.

Today the cache interface only maps a document path to its owning project through FindProject. Anything that needs the compiled form of a sheet, such as a physical document for a particular room in a repeated channel, has to reach the compiler directly. I want the compiler to register its getters per project file path, and the cache to route requests through them. The getters are a logical document by path, a logical document by unique id, and a physical document by path and room. I'm typing them as plain delegates returning object, not compiler types, so this base namespace takes on no dependency on the compiler. Unregistering drops all three getters at once, so a closed project leaves nothing stale behind.

For now I only expose a query for the physical case. GetPhysicalDocument returns null when the project has no getter, and also when the getter itself finds no document. Callers must handle that null. The implementation keys the getters case-insensitively and maps a null path to empty, matching how projects are already removed. A test should register a physical getter and check that the path and room are passed through, including a path that differs only in case. It should also check that the result is null before registration and after UnregisterDocumentsProvider.